The delete-key test in FilterTests fires key handlers by reflection, calling the grid's ProcessDataGridViewKey or the form's OnKeyDown directly. That skips how Windows Forms really routes a keystroke. Because of this, the test could pass while Delete or Ctrl+Delete fails for a real user, for example through key preview or where the grid and the form both handle the key. I want the test to send real keystrokes to the focused window, the way a user presses them. It should still check that removing companies updates the list, the summary text and the underlying extCompanyList view.

Today Press looks up a non-public method by name and calls it with a KeyEventArgs it builds itself. For Delete it goes straight into the grid's ProcessDataGridViewKey. For Ctrl+Delete it goes into the form's OnKeyDown. Each call reaches exactly one handler, so the test never covers the real path. In that path the form's key preview and the grid both see the same key, in order, and focus decides who gets it. A double-handling bug or a missing handler would not show up.

I'll drive real input instead. I focus the grid and use xdotool with windowfocus --sync on the form's handle, then send the key by name. Next I pump the message loop with Application.DoEvents plus short sleeps, so the X server delivers the events and the handlers run before any assertion. Posting synthetic messages would be the in-process option, but it would still bypass the server's focus routing, and that routing is what I want tested. The cost is that the test now needs xdotool and an X display, which the environment probably already has.

Press now takes the Window, so the scenario changes too. After picking three companies, I set the current cell to row 1 and press ctrl+Delete, which should leave MOB01 and MOB03. Then I select row 1 alone and press Delete, leaving MOB01 and the "Some Selected" summary. Finally I delete row 0, which should empty the extCompanyList dataView and give "All Selected". The test must pin down that each keystroke removes exactly the intended rows once, even though both the form and the grid see it.